In the JumpJump obstacle manager, the local variable that receives objects from the platform pool is called `obj`. The name hides the fact that it always holds a platform. That makes the setup of the current and target platforms, and the spawning of new platforms, harder to read. Rename it so its purpose is obvious, without changing any behaviour.

In two places the code declares a local `GameObject obj` and fills it with `platformPool.TryGetNextObject(..., out obj)`. In the setup method it is used twice. The first call places a platform at the origin and assigns its transform to `JumpJump_GameManager.instance.currentPlatform`. The second places one at x 2.1 and assigns it to `targetPlatform`. In the spawning method, one call at `newPosition` returns the transform. Every object taken from `platformPool` is a platform, so `obj` tells the reader nothing. I will rename the variable to `platform` in both methods.

This is purely cosmetic. The out arguments, positions, rotations and assignments all stay the same, and so does the reuse of one variable for the two setup calls. I considered using separate variables for current and target to make things clearer still, but that changes the structure, and a rename keeps the edit minimal. Both variables are method-local, so no other code is affected. No new test is needed beyond confirming that the code compiles and that existing play behaviour is unchanged.